The UI tests can't edit the data grid the way a user does: they can't type into a text cell or pick a value from a drop-down cell, and they can't quickly fill a column with valid values. Without this, checks on cell colouring, upper-casing and adding columns stay untested.

The test helper class can start the form, find controls such as the grid "dgv1", and click buttons while answering dialogs. It has no way to change a grid cell through the editing path. Setting Value directly would skip the edit control and the cell-end-edit handling, which does the upper-casing and validation. So I want a helper that makes the cell current, calls BeginEdit, and writes into the editing control. For a combo cell it sets SelectedItem, for any other cell it sets Text. Then it calls EndEdit, so the form's handlers run as they do for a real edit.

I also want a second helper that fills a given column with valid values: a date, a start hour "07:00", an EIC code in row 3, a quantity in row 6 and "MWh" in the unit list. Tests need that before the add-column button accepts the column.

The combo path needs the form to have a BindingContext up front, otherwise Mono probably ends the edit on the first pick. I also need to check the upper-casing handler, because reassigning an unchanged value there may disturb the edit.

Tests should pin three things: a pick from a list takes on the first try, a valid entry turns the cell green and an invalid one light blue, and text entered lower-case comes back upper-cased.